The macro table size is written out as the literal 262,144 in several places: the mouse delta offset calculation and the trace output of the slot manager and macro compilers. These copies can drift from the size the service actually uses. All of them should follow the one shared service definition.

Right now CalculateMouseDeltaOffset is computed as 262_144 - MouseDeltaSize - 1. That places the mouse delta routine at the end of the macro area with one spare byte. Two trace lines in other macro compiler files also print "Total 262144 bytes". If the service's macro region ever changes size, this offset would point to the wrong place, and the logs would report a false total. ServiceStructSizes.REWASD_CONTROLLER_PROFILE_SIZE_Macros already exists in XBEliteWPF.Infrastructure.XBEliteService, so I'll reference it. That is better than adding another local constant, which would just be one more copy.

Each file needs the new using directive. The "- MouseDeltaSize - 1" part stays the same, so the spare byte is kept. A test should assert that CalculateMouseDeltaOffset equals the shared constant minus MouseDeltaSize minus one. While the constant still holds 262,144, the offset should not change.